The `Mapping` attribute's `Field` values have drifted into many spellings for the same few ideas. A primary key appears as `PrimaryKeyAutoIncrement`, `PrimaryAutoIncrement`, `Key`, `Id` or `PrimaryKeyAndForeignKey`. A read-only subselect column appears as `LoadFromPrivaViaDatabase`, `NoDb`, `ReadonlyField`, `Select` or `IgnoreInInsert`. An unmapped property appears as `DoNotLoadFromPrivaViaDatabase`, `Ignore` or `Manual`.

Readers cannot tell whether these differ in behaviour. Every entity, including the membership object, should use one vocabulary: `Field.PrimaryKey`, `Field.Derived` and `Field.Ignored`. Then the meaning of each mapped property is obvious and consistent across the codebase.

In this membership object, `Id` is tagged `Field.PrimaryKeyAutoIncrement` and also sets `PrimaryKeyAutoIncrement = true`. That says "auto-increment" twice, once in the enum value and once in the named property. `UserDocId`, `TrustName`, `TrustCategory`, `IsDecentral`, `OrganizationTitle` and `OrganizationDocSearchId` are `LoadFromPrivaViaDatabase` with an `Sql` expression. One of these expressions, for `UserDocId`, is a correlated subselect against `membership.StaffId`. Others are a bare column name such as `docTitle`, probably supplied by a join. `IsActive`, `IsJob` and `IsTeamMember` are getter-computed and tagged `DoNotLoadFromPrivaViaDatabase`.

Other entities express the same three intents under different names. The comments on them confirm the shared meaning: a value "filled by subselects on load and not written back" is `Select` in one place and `ReadonlyField` in another. The cause is simply that there are too many synonyms. I considered keeping the old names as obsolete aliases, but that preserves the ambiguity the task is meant to remove.

I will collapse to three names. `PrimaryKey` is always paired with the existing `PrimaryKeyAutoIncrement = true` property, so auto-increment lives in exactly one place. `Derived` marks columns computed by `Sql` on read and excluded from writes. `Ignored` marks properties the mapper never touches.

Two edge cases need care. First, `PrimaryKeyAndForeignKey` and `IgnoreInInsert` may have carried subtly different behaviour in the mapper than their siblings did. I need to check that mapping them onto `PrimaryKey` and `Derived` does not change what gets written. The DefaultUserSettings `Id` comment says the database assigns the value, which fits `PrimaryKey` with auto-increment. Second, the `Field` enum and the mapper's handling of these values probably need consolidating alongside this, and that still needs a look. Every other entity using the old names has to move too, or it will no longer compile.

A test should pin down three behaviours:
- On load, a `Derived` property such as `UserDocId` is populated from its `Sql`, and it never appears in an insert or update column list.
- An `Ignored` property, such as the computed `IsActive`, is skipped in both directions.
- A `PrimaryKey` with auto-increment is left out of the insert, and its value is read back afterwards.